When the sign-in fails or is cancelled, opening an Orbit workspace goes ahead anyway, and the failure is never reported. The failure should be raised to the caller. A later attempt to open a workspace should try the login again instead of staying broken for the session.

Today the factory builds its `TaskServicesClient` through a `Lazy` using the default thread-safety mode. The lazy body calls `EnsureLoggedInSynchronously` and then returns `SynchronousTaskServices`. Underneath, `WaitWithDoEvents` spins `Application.DoEvents` until the task completes but never observes its result. So a failed or cancelled sign-in falls through silently, and the client is handed out as if login had worked. I'm making `WaitWithDoEvents` rethrow the task's exception unwrapped through `GetAwaiter().GetResult()`, and updating the doc comments to say that sign-in failures are now thrown.

Once the factory can throw, the default `Lazy` mode becomes a problem. It caches the exception, so every later `OpenWorkspace` would rethrow the same failure without retrying. `LazyThreadSafetyMode.PublicationOnly` does not cache exceptions, so the next open runs the login again. After a successful login, the client is still kept and reused. The cost is that two concurrent callers could both run the login, and only one result would be kept. That is probably acceptable here, since opens most likely happen on the UI thread; a re-entrant open while `DoEvents` pumps would now start a second login, which still needs a look. The callers of `OpenWorkspace` still need checking to see how they handle the new exception. A test should cover three things: a failed login propagates, a second open retries the login, and a successful login is performed only once.